When a receipt is opened for editing, the doctor's name is fetched with a query built by pasting the doctor id into the SQL text. The OPD form is moving its doctor and template lookups to parameterized queries, and this lookup should match.

Today the edit-receipt loader calls objsqlhelper.ExecuteScalarValue against SqlHelper.strCon. The id, taken with Val(r("doctorid")), is concatenated into "select name from doctmast where id=". I'd rather pass the id as a value than build SQL text. The OPD form's doctor-id and visit-template lookups are getting the same treatment, so I'll follow the visit-template one: an SqlCommand on objsqlhelper.con with @id added through AddWithValue. I open the connection only if its State is Closed.

The edge case is a doctor id with no matching row. ExecuteScalar then returns Nothing. Appending & "" turns that into an empty string, so cmbdoctor.Text ends up blank instead of throwing. Val yields a Double, so @id is sent as a float; SQL Server should compare it against the id column without trouble, but that is worth confirming. A test should load a receipt with a valid doctor id and check that the name appears. It should also load one with an unknown id and check that the combo box is empty.